The REST bootstrap class in the configuration service registers its container modules but does not register any ASP.NET Core services. Without that, controllers, JSON options, model-state error formatting, authentication, authorization, API versioning and Swagger are never set up, so the REST host cannot serve versioned endpoints or documentation. The host should register these services consistently, while subclasses can still customise parts of them.

Right now the bootstrap has only ConfigureContainer, which wraps the Autofac builder and runs the core registrations and then the subclass hook. Nothing fills the IServiceCollection, so MVC, versioning and Swagger services are missing when the host starts. I'll add a ConfigureServices(IServiceCollection). It adds controllers with ConfigureJsonOptions, and it replaces InvalidModelStateResponseFactory so invalid requests return a BadRequestObjectResult built from ModelStateFormatter.FormatOutput. Then it passes the IMvcBuilder to ConfigureControllers and calls ConfigureAuthentication and ConfigureAuthorization. Those are probably virtual extension points, so the structure stays the same as the container hook.

Versioning reports API versions and uses the "'v'VVV" group format with URL substitution. Swagger options come from ConfigureSwaggerOptions, resolved through IApiVersionDescriptionProvider, so there is one document per discovered version titled "Configuration Service REST API". I'm registering it as a factory instead of a plain type because of the extra title argument. Tests should check that an invalid model yields a 400 with the formatted body, that version headers are reported, and that a Swagger document exists per API version.